The native field and method handles for CloudSaveClient, such as NativeFieldInfoPtr_cloudItemList and NativeMethodInfoPtr_Upload_Public_Void_Action_1_CloudSaveStatus_0, are declared in this part of the partial class. Other parts of the project need to own those declarations, so every handle should be declared in exactly one place. The same cleanup is happening in AchievementManager, BattleAI and the item-list manager. Each of these classes should compile cleanly, with every accessor and method wrapper still reading the same handles and behaving exactly as it does now.

At the top of CloudSaveClient's body there is a block of private static readonly IntPtr declarations. Six are field handles: HashFileNameFormat, HashSplitFileNameFormat, cloudItemList, libraryData, achievementDataItem and catalogData. The rest are method handles for the constructor, Destroy, ItemListClear, the catalog and cloud coroutines, Open/Upload/Download and their request coroutines, the two SetCloudProcess overloads, and the file-name helpers down to GetMaxFileDataSize. The summary above the block says each handle is resolved once in the static constructor, and that every accessor below reads through it. So the static constructor and the wrappers refer to these names and must keep finding them.

The class is already declared partial. The sibling classes are losing the same kind of declarations: AchievementManager drops its platform and values handles, BattleAI drops four static method handles and becomes partial, and the item-list manager drops a long run of method handles. From that pattern, I think the handles are now meant to be declared in another part of each partial class. If this part kept its copies, the type would declare each member twice and the compiler would reject it. That is probably the reason for the change. I still need to confirm that every name I take out here, spelled exactly the same, is declared somewhere else in CloudSaveClient. Otherwise the static constructor and the accessors stop compiling.

I could rename one set or mark them differently, but that would break the names the wrappers use. Keeping the declarations here and deleting the others would cut against what is happening in the sibling classes. Taking them out of this part is the smallest edit: the static constructor and every accessor and wrapper body stay as they are, so runtime behaviour cannot change.

The two-overload cases need care. SetCloudProcess, GetHashSlotFileName, GetHashSplitFileName and GetSlotFileName each have two handles that differ only by their suffix. Whatever declares them elsewhere must keep both names exactly, or one overload will quietly resolve to the wrong handle. The comments also say the method handles are looked up by metadata token, so whatever declares them must keep the same lookups the static constructor does now. I will leave the two summary blocks in place, since the summary text describes what the handles are for. Without declarations under them, though, they sit directly above the next summary for the static string field. The compiler may flag that layout, so I should check the build output and move the text if it complains.

Other parts of the project also have to line up. BattleAI needs partial on its declaration so another part can hold its handles. The new MessageManager part supplies the pointer and default constructors plus a GetMessage helper. That helper returns an empty string for a null key, a missing dictionary or an unknown key, and otherwise returns the raw value or the value passed through ReplaceKeyToValue. The files not shown probably hold the moved declarations, and I will check each one against the names taken out here.

The most useful test is a clean build, with no duplicate-member or missing-name errors for these classes. After that I would check that the CloudSaveClient accessors, for example catalogData or HashFileNameFormat, still return the same values as before. I would also check that Upload and Download still reach their native methods. For MessageManager, a test should pin down the empty-string results for a null or unknown key, and should show that isReplace set to false returns the stored text unchanged.